The slice-plane preview ends up in the wrong place whenever the operation belongs to a part other than the project's first one. The plane should be drawn relative to the operation's own part, so that in projects with several parts the preview matches where the slice really happens.

Right now the preview takes Operation.SlicePlane, which is stored in part-local coordinates, and converts it to global space using m_Project.Parts.First().GlobalFrame. The comment even admits that it uses the first part of the project instead of Operation.Part. That is only correct when the operation's part is the first part, or when every part shares the same frame. In any other case the square is drawn at the first part's location. It also throws if the project has no parts.

I'll switch the conversion to Operation.Part.GlobalFrame, because the operation already knows which part it belongs to. Searching the project for a matching part would add guesswork for no benefit. Since Operation.Part might be null, I'm adding it to the guard. With no part set, the method skips drawing the plane and leaves the preview cleared. A test should place two parts with different global frames, attach the operation to the second one, and check that the plane frame follows the second part's frame. A second test should confirm that a null Part draws nothing and does not throw.